In the multi-color line rendering path, some calls still use unclear short names. One is the call that switches primitive vertices to palette-by-value mode on the rendering device. Another is the call that turns a palette step color into the effect's raw color value. Other code has already been moved to descriptive names. Readers of this drawing code should be able to tell what each step does, and rendering must not change.

When useMultiColor is set, this block calls m_rd.rbrcy(true) before it loads MultiColorLineEffect, and calls rbrcy(false) in the cleanup before CurrentEffectEndPass and CurrentEffectEnd. Inside that, each palette step's color goes through col.rbhdc() before it is passed to CurrentEffectSetValue. From how they are used, rbrcy most likely turns per-value palette colouring of primitive vertices on and off. rbhdc turns a color into the raw four-channel form the effect expects. Neither name says this. I will point these calls at SetPrimitiveVerticesPalettedByValue on the device and at the ToRawColor4 helper in RenderingDefinitions.InternalExtensions.Extensions. The other files in this change do the same kind of renaming, for example rbrjr to PendingFreeLegendBoxIconData.

The rest stays as it is: the order of calls, the true/false pairing, the gradient toward highlightColor, and the "rbixu" parameter key. I call ToRawColor4 with its full qualified name instead of as an extension method, because its namespace is probably not imported in this file. I still need to check that the renamed method and the helper exist with matching signatures and that every other caller of the old names is updated, or the build fails. Behaviour should not change. A render test of a multi-color line series, with and without a highlight, should give the same output as before.